In the KB explorer, New Folder works from a module's context menu (for example on Sales), but on a folder's context menu, such as one just created, it does not reliably make a child folder. It should create a new folder inside the selected folder, select it and open its name for editing, just as it does under a module. Users need this to build nested folder structures without leaving the tree.

Some commands probably answer their state with the Active flag, which today is the bare value 16 and carries no Enabled bit. A caller that reports Active for a command it offers then probably leaves that command disabled, so it can't be used. I suspect the New Folder command reached through a folder node takes this path, and the Debug menu's window and capture commands would have the same problem. Rather than patching each caller to add Enabled, I want to redefine Active in the flags enum as Enabled | 16. Then "active" always means usable, which is what every caller that answers it intends. I still need to check whether any code tests for exactly 16, or combines Active with Disabled, since either could now behave differently.

The test builds a KB, opens it as File > Open Knowledge Base does, expands the root module and selects Sales in the tree. It then loops over two parents. Each time it focuses the tree, clicks TreeContext/NewFolder and pumps events. It asserts that the selected node is in edit and that its parent is the expected node, then ends the edit so the new Folder1 stays selected for the second pass. The second pass is the case that matters: New Folder clicked on a folder rather than on a module. Cleanup closes documents and the KB and drops the database. A companion test covers the Debug menu commands in their configurations.